When a clip is added offline and then updated or flagged before the add is sent, the update reaches the service anyway instead of being held back. Operations on a clip whose own Add is still pending should fail with AddBeforeUpdateException and never call the service, so nothing is sent ahead of the add.

Today ClipsWebCommandsDecorator builds both `_editsChangesStore` and `_clipsChangesStore` from `CreateCustomerEditChangeStore()`. So the "clips" store is really a store of CustomerEdit changes. Its doc comment even says clip ids are looked up there. A clip id that has a pending Add in the clip change store is therefore never found, and Update or SetIsFlagged goes straight to the decorated commands. The fix is to type `_clipsChangesStore` as `IChangesStore<EditorClipEntity>` and create it with `CreateEditorClipChangeStore()`. The other option, checking only the parent edit, is already covered by the edit store and would miss clips added on their own. This needs the Entities using. Any code that reads `_clipsChangesStore` and expects CustomerEdit changes probably needs a look for the type change. The doc comment should also describe what the store actually holds.

A test should fake the store factory so that `CreateEditorClipChangeStore` returns a store reporting an Add for "c1", while the edit store reports nothing. It should then assert that Update and SetIsFlagged both throw AddBeforeUpdateException and that the decorated commands receive no calls.